While the Waterproof potion is active and a Wet effect lingers, every status-effect check on that character reports false, even for unrelated effects. Even the potion's own effect, SE_WaterproofMeadBase, looks absent. Only checks for Wet should be forced to false and clear the Wet effect.

The HaveStatusEffect postfix always calls HasWetEffectAndWaterproofPotion with WetStatusEffectNameHash, whatever name was queried. The helper probably checks whether the character has Wet and the Waterproof potion. So while both are present, every query takes the branch: Wet is removed and __result is forced to false. That breaks any caller asking about other effects, including a check for SE_WaterproofMeadBase right after drinking the potion. The fix is to pass the hash of the queried name instead of the fixed Wet hash, so the branch only fires when the question is about Wet. I keep using the existing helper rather than adding a separate string comparison against WetStatusEffectName, so the matching stays hash-based.

One side effect is that a lingering Wet is now only removed when someone asks about Wet, not on any query. That seems acceptable because the Wet query is the one that matters. I still need to check whether name can ever be null here, since hashing it would then fail. The test should assert that Wet reads false while SE_WaterproofMeadBase reads true after eating WaterproofPotion.